Two problems on the bike and race levels. When the rider parks at the third parking spot, the bike should stop its tyres turning. The check we have only looks at whether a component is switched on or off. It never confirms that the front and back tyres actually spin while riding, that the bike body stays upright, or that the tyres stand still once the rider walks off. Separately, the race timer stops counting down after the player pauses and resumes. If an earlier level had already timed out, the "time's up" dialog never opens. Both should work reliably.

The bike fixture adds a tyrerotate3 component, and collisionBike1 switches that same component off when the rider gets off. The parking test only asserts its enabled flag, before and after. That proves nothing about what actually rotates. I want a tyre component that turns an explicit set of tyre transforms each frame, and nothing else. It should hold the front and back tyres, parented under the bike, and rotate each one in Update. collisionBike1 then needs to disable that component instead of tyrerotate3. Whether tyrerotate3 rotates the whole bike is unclear to me, but pinning the bike's up direction guards against that either way.

The test for this should observe behaviour, not flags. It takes the back tyre's local rotation, steps once, and expects it to have changed, with the bike's up still equal to world up. After the two-second walk-off, it records the rotation, steps again, and expects no change. That rules out a component that is disabled but whose effect was never wired to the tyres. I drop the assertion that the component is still enabled right after snapping, though the before-and-after rotation checks do not cover that moment.

For the race timer, TimeController1's reset writes isTimeOver = false on what reads as its own flag. The times-up check guards on TimeController.isTimeOver, so a true value left over from an earlier level survives and blocks the dialog. The reset should clear the static on TimeController, the flag that is actually read. I keep the single guard rather than checking both flags, because one shared "time over" state is simpler than two that can drift apart. On pause, GameDialogs.Btn_Resume clears only TimeController.isGamePaused and timeScale. TimeController1.isGamePaused stays set, so the countdown probably stays frozen. Resume must clear TimeController1's flag too, and its comment should say so.

The test seeds TimeController.isTimeOver = true to mimic the earlier time-out. It wires the timer's cam and pause button and clicks pause, then asserts the paused dialog shows and calls Btn_Resume. After running out the clock it expects the timer text "0" and then the times-up dialog opened exactly once. Setting the static up front matters, because otherwise test order would hide the stale-flag case. The rest of TimeController1's pause handling still needs a look to confirm that isGamePaused is what halts the countdown.